The date conversion helper in FuncLib carries an unclear name, DateTimeToIXMEFENDateTime, even though it just produces a standard ISO 8601 style "yyyy-MM-dd HH:mm:ss" string. Callers can't tell from the name what format they get. The helper should be named after the format it actually produces.

The FLibConverter helper formats a DateTime as yyyy-MM-dd HH:mm:ss on a 24-hour clock with zero-padded components. That is ISO 8601 style, apart from the space between date and time. Its name and XML doc comments refer to "IXMEFEN", a term whose meaning is unclear. I'm renaming the method to DateTimeToISO8601DateTime and updating its region label, summary and returns text. The body stays as it is. I'm not keeping an alias under the old name. The unclear term would stay in the public API, and any remaining callers are better found by the compiler. Other call sites across the project still need a look so they get updated too.

In the Setup.Tests converter test, the assertion on the 2024-03-07 09:05:01 date has to call the new name. It should keep pinning the exact "2024-03-07 09:05:01" output, which checks zero-padding on single-digit hour, minute and second, to show the rename didn't change behaviour. The SQL and string-parsing assertions beside it stay untouched.